Changing the resolution scale a second time, or setting it back to 1 after it was lowered, does not carry over to every camera. Cameras already drawing into the old scaled texture get left behind, which probably means black or frozen output. Every camera that used the original or scaled texture should follow the current setting.

Today the method returns early if `original` is null. It then builds the new target: `original` itself when the scale is approximately 1, otherwise a scaled texture. Only after that does it scan all cameras for ones whose `targetTexture` is `original` or `scaled`. The middle section destroys the old scaled texture and probably reassigns `scaled`. By the time the scan runs, a camera still pointing at the old texture no longer matches `scaled`. So only a first-time switch away from 1 works reliably. Later changes leave those cameras on a destroyed texture.

The fix is to clear `cameras` and fill it right after the null check, while `scaled` still refers to the texture those cameras hold. The assignment loop stays where it is and gives them the new `target`. I would rather move the scan than try to match destroyed objects afterwards, because Unity's null comparison makes that unreliable. A test should step the scale from 1 to a lower value, then to a different value, then back to 1. After each step, every affected camera's `targetTexture` should equal the new target.